The code editor's context menu in Visual Studio has an entry for adding an aspect, but for SollaRen projects it does nothing. The package never wires that menu command to a handler, so users cannot add an aspect from the editor's right-click menu. The command should work once the package loads, and if it cannot be set up, that failure should be logged instead of passing unnoticed.

At present SollaRenPackage only sets its Guid in the constructor and calls SollaRenModule.EnsureInitialized(). It does not override InitializeAsync, so no menu command is ever registered with the shell, and the add-aspect entry in the editor's context menu has nothing behind it. The natural place to bind a command is the AsyncPackage's InitializeAsync override, after calling the base implementation. There I can obtain the IMenuCommandService, whose concrete type is OleMenuCommandService. I'll use GetServiceSafelyAsync from the project's dependency-injection abstractions instead of calling GetServiceAsync and casting by hand, because it returns null rather than throwing. When it returns null I log the problem with TraceUtility.TraceError and let loading continue, so a missing service does not take the whole package down.

Binding goes through the BindCommand extension with a new AddAspectMenuCommand, a command class that still has to be written. The command ids also need a check against the .vsct definitions. Other parts need work as well. QuickActionProvider has to fill its per-target rule dictionary, which the menu probably relies on. SollaRenAspectFramework needs its licensing import and real providers in place of its null ones. A test should confirm that once the package has initialized, the command is registered with the menu command service, and that a missing service produces a logged error and no exception.